During the festival tutorial, random walkers keep appearing while the guided steps run, even though cars are already held back. They should be held back too, and come back once the tutorial ends. The guided purchase should also open with the drag animation, which the player dismisses with OK, before the shop step. Without this, a first-time player is distracted and the drag gesture is never explained.

The festival tutorial test currently checks that no cars exist while the guided steps run, but it says nothing about citizens. Walkers therefore probably keep spawning during the tutorial and clutter the scene. While the collect step waits for the player, I want the test to assert that CitizenSpawner.Instance.IsEnabled is false. After the last step, once the tutorial window is gone and the coin count is 1005, I want it to assert that the spawner is enabled again. That pins both ends: walkers are suppressed, and they are not left switched off for good. Reading the enabled flag is simpler and more direct than counting walkers, which can be zero by chance.

The second need is the drag animation step before the guided purchase. After Next, the test should wait, confirm that GUI/UITraningAnim shows the "Drag" title, and click its okButton before going on to the shop. The shared TutorialFromMushroom helper in GameTest needs the same OK click, or every test that replays the tutorial would stall. TutorialActionShowAnimation also needs an End that unhooks Complete from OnThisClosed and calls GameCamera.Disallow(this). Otherwise the camera lock that keeps only the OK button usable would outlive the step, and a stale handler could fire Complete again later. The restart check afterwards should still show no tutorial window.